In the player controller, the field that holds the component returned by GetComponent<Renderer>() is named m_Mat. That name suggests it holds a material, but the field is a Renderer, and the flash code only uses it to call SetPropertyBlock. Anyone reading the hit-flash and colour-change code may assume a material instance is being changed. The field should have a name that says it holds the renderer. Nothing the player sees in the game should change.

The field m_Mat is declared as a Renderer and assigned from GetComponent<Renderer>() in the initialisation code, next to the MaterialPropertyBlock setup. Every later use follows one pattern: block.SetColor(fillPhase, fillPhaseColor) and then m_Mat.SetPropertyBlock(block). This happens in the hit-flash coroutine that switches between red and orgColor, in its final reset, and in ChangeColor. The existing comment says the flash colour goes through a MaterialPropertyBlock. That approach never touches a material directly, so a field named like a material works against the design it is part of. It also invites someone to write m_Mat.material later, which would create a new material instance.

I am renaming the field to m_Renderer. I considered caching the material and calling SetColor on it, which the old name seems to suggest, but that would undo the property-block approach. So the type and the calls stay the same and only the identifier changes. Every reference has to change: the declaration, the assignment, the three SetPropertyBlock calls in the flash coroutine, and the three in ChangeColor. The field is private, so no other class can refer to it. It is also not marked SerializeField, so renaming it should not lose any value set in the Inspector, though I still want to confirm that.

No behaviour should change, so the check is simple. The project must compile, and taking a hit must still flash the player red, return the colour to orgColor, and set isHit back to false and the layer back to "player". ChangeColor should still show red for one second and then go back to the original colour.